Attaching a file to a 入库单 through the 单据附件 window (the window opened with FrmEnclosure("2401", "单据附件", id)) is unreliable. After picking a file with 新增, the file should go up into the bill's folder and get its t_enclosure row, with the size stored as text such as "0k". It should then appear in the list right away and again the next time the window is opened. Today the step that records and lists the upload is not dependable, and no test covers this path.

After a file is stored (intResult > 0), the upload code builds a new DataRow for Mytable, the table the grid is bound to. It adds that row and then calls Save once per file, so every stored file gets its database row immediately. That code probably runs on a worker thread, since it reports back through strUserState. If so, Rows.Add on the bound table makes the DataGridView build its rows off the window's thread. That can throw a cross-thread error or leave the list and the save in a bad state. The per-file Save also touches the grid's data from that same thread.

I will keep the per-file design and move only those two steps onto the window's thread with base.Invoke: the row add through a MethodInvoker, and Save through a Func<int> so its count still drives the "上次成功" state. Rebuilding the grid after the whole loop would also work, but it would give up the promise that each stored file gets its row at once. Invoking also keeps the upload itself off the UI thread.

The test should drive the real path. It opens FrmEnclosure for bill type 2401 with a unique id taken from the tick count, then clicks Btn_New_Click. A Closer handler answers the modal file dialog: it finds the form whose private owner field is an OpenFileDialog, types the local path into fileNameComboBox and presses openSaveButton. The test should pin down three things. Both openings report no problems. The grid shows "name 0k" during the first opening and again on a fresh opening. The file exists under 2401\id on the server. Afterwards the test removes the remote and local files. The "0k" expectation probably depends on the local test file being empty, which is worth checking.